List view column types are spelled inconsistently across the controls. The same kind of column is called Standard, Default, String, Str, NameType or Text in different places, and numbers, dates and IDs have several aliases too. Columns should use one agreed name per type so that typing and sorting behave the same everywhere.

Today InitSpalteDurchPfad builds its ColumnType<TDatensatz> with ZephirColumnTypes.Standard. It takes an AnzeigePfad that returns a String and a separate VergleichsPfad. Elsewhere, string columns use ZephirColumnTypes.String, Str, Default, NameType or StandardType, and some forms use FenvitoColumnTypes.Text. That is the same kind of column under many names. The rest of the code is moving to one set of names: STRING, INT, DATE, TIME, DATETIME, and Nummer for numbers. The static ColumnType.String property is switching to STRING as well. A path-defined column displays a string, so STRING is the fitting type here. I am not inventing a new category for path columns.

I am not keeping the old members around as aliases, because that would keep the confusion going. So every remaining reference to the old members has to move, and the build should catch any I miss. A test should check that a column from InitSpalteDurchPfad reports STRING. It should also check that sorting still goes through VergleichsPfad and not through the display text.